Shared SharePoint migration code, such as permission handling, needs three fixed text values: a placeholder for a user whose OneDrive does not exist yet, the default scope for a user or group named without a domain, and the result text of a chunked upload. It should get them without depending on OneDrive-specific code, and the values must stay the same.

SharePointConstants already holds OneDrive-related values such as ONEDRIVE_INVALID ("Person.aspx"), ONEDRIVE_DEFAULT_LIBRARY_BASE_TEMPLATE (700) and ONEDRIVE_ITEM_CREATED ("Created"). It has nothing for the "no OneDrive yet" placeholder, the domainless-principal scope, or the chunked-upload result. The permission logic is moving into a common SharePointPermissionManager, and the OneDrive.ManifestReader using is being dropped. That code, and probably its callers, need these values in a neutral place. Copying the literals into each file would let them drift, so I am adding them as documented constants here: "NoOneDrive", "owner" and "UploadFileChunk".

The exact strings matter most. They are probably compared against other values, or written where other code reads them back, so they must match whatever each use site has relied on until now, including the lower-case "owner". I still need to check where these values are defined today and point every use at the new constants, rather than leaving duplicates behind. A test should pin the three values and check that a domainless principal resolves with the "owner" scope as before.